The method that builds the list of extended links to show reads the report's complexity into a local variable with a misspelled name. This is part of a wider cleanup of unclear names across the project, so readers can follow the branching on complexity without stumbling over the typo.

The method fills ELRsToShow by taking the first data item whose element name matches the resolved string for complexity. It reads that value as a string and stores it in a local called cmplexity. It always adds the general info link. If the value equals "Standard" it adds the balance-sheet links and the unclassified ones assigned to the balance sheet. If it matches a second resolved string it adds the P&L links and their unclassified counterparts. The only problem is the misspelled local name. The fix is to rename it to complexity everywhere in the method.

The variable is local, so nothing outside the method refers to it. I leave the encoded string lookups as they are and don't try to read them. The First() call still throws when the item is missing, and the existing comment already says so. Behaviour stays identical, so existing tests of which links appear for each complexity should pass unchanged.